After a GX unit is restored from saved data, its Modbus client setting loses its wait time and keep-alive time, and they are not reset to usable defaults. Copying a unit also leaves both units sharing one Modbus client setting, so editing one changes the other. Restored and copied units should behave independently and predictably.

Right now `GXModbusClientSetting` serializes only `commInterval` and `Used`. The data contract serializer does not run constructors, so after a restore `WaitTime` and `KeepConnectedTime` hold whatever the bare object has, not the defaults the constructor sets. I want a hook marked `[OnDeserializing]` that sets `WaitTime` to `IntervalType.time_2min` and `KeepConnectedTime` to 1. Those are the intended defaults, so the comment that says they fall back to defaults becomes true. This hook is the same pattern the unit probably uses for its own `SetDeserializeDefault`.

The unit's copy routine assigns `unit.ModbusClientSetting` directly, which shares one object between two units. The class has only value fields, so a static `Clone` that uses `MemberwiseClone` is enough. I have to switch the copy routine to call it and update the comment there. A test should confirm that the restored values equal the defaults, and that changing the copy's setting leaves the source unit's setting alone.